Running a second consolidation on the same Asc3LogConsolidator can finish before every signal is merged, so SignalEventLookup comes back incomplete, and a stale error from the first run could surface again. Separately, constructing the consolidator with a null file name hangs instead of returning with no data. Both should behave predictably, and tests should make sure they stay fixed.

ConsolidateLogs sets ctrlCnt to the number of signal groups and resets mergeWaitHdl before it queues workers, so the last worker can signal completion. It does not clear currentCtrlCnt or mergeEvtsEx. On a second call the counter still holds the first run's total, so the last-worker check probably fires too early or at the wrong point, and an old exception can be reported as the new run's failure. I'll zero both next to the handle reset. To pin this down, the test builds 32 signals with 2000 events each. That is enough work that an early return shows up as missing signals. It consolidates once, then again with an empty seed dictionary, and checks that all 32 signals hold 2000 events each.

DoLoadFile returns on a null argument before entering its try, so the finally block that counts finished files never runs and the constructor waits forever. I'd rather move the null check inside the try than guard in the constructor, because that keeps the counting in one place. Convert.ToString handles null where ToString would throw. The test runs the constructor inside Task.Run with a ten-second wait, so a regression fails instead of hanging the suite. It casts null to string to pick the single-file overload and asserts that RawData is empty.